In SplitViewModel, the list of every expected per-page output path is stored in a variable named `conflicts`, although most entries are not conflicts at all. The name misleads anyone reading the overwrite-check flow. It should describe what the list holds. Behaviour must not change.

The split flow builds one path per page, `{baseName}_page{pageNumber}{fileExt}` under `outputDir`, for pages 1 through `pageCount`. It passes that whole list to `OutputPathResolver.ResolveBatchAsync`, and the comment says the resolver is what detects files that already exist. So the list is candidates, not conflicts. Calling it `conflicts` suggests the filtering has already happened, which could mislead someone changing the resolver or the cancel handling that follows. I'll rename it to `outputPaths` and update its one use in the `ResolveBatchAsync` call. Splitting into separate construction and resolution steps is unnecessary; the name alone is the problem.

This is a local rename with no behaviour change. The same list is built and passed the same way. The cancel path and the remembered-folder handling stay as they are. It fits the naming tidy-ups going on alongside it, such as `success_msg` becoming `successMessage` in ExtractImagesViewModel. Existing split tests should pass unchanged. If any exist, one worth keeping asserts that every page's expected path reaches the resolver.